The activities repository reaches the same database context, JWT helper and activity log repo through several alias names. Some are opaque (ehp, ehq, ehr) and one, httpContextAccessor, is misleading. Readers can't tell these are the same objects. Drop these aliases so the code reads clearly.

The partial class keeps a block of expression-bodied properties that forward to the primary fields. ehp and context both return dbContext. ehq, _extractUserId, claimsHelper, httpContextAccessor and _jwtToken all return jwt. ehr returns activityLogsRepo. The names ehp/ehq/ehr say nothing, and httpContextAccessor suggests an IHttpContextAccessor when it is really the IJwtToken. The other pieces of the repo call ExtractUserId, ExtractCurrency and the rest through these names, which hides that they share one token helper.

I'll delete ehp, ehq, ehr, _extractUserId and httpContextAccessor, and switch every call site in the sibling partial files to dbContext, jwt or activityLogsRepo directly. Renaming them all to one alias would just add another indirection. The remaining aliases (_context, context, claimsHelper and others) stay for now, so this is a partial cleanup. Behaviour must not change, because each alias returned the same instance. The compiler is the main check, since any missed reference stops the build. The DealRepo aliases get the same treatment. Existing tests around status updates and deletion should still pass unchanged.